The saved-game tests check only that a game survives encoding to and decoding from a string. Nothing checks a full save to a file on disk followed by a load. A round trip through FileIO_script's save and load should give back every field the file holds, so that saved progress is not silently lost.

The existing test in SavedGameTests encodes a played game to a line, decodes it with DecodeFromString and compares with AssertSame. That covers the string format but not FileIO_script.SaveGame writing a file or LoadGame reading it back into FileIO_script.currentGame, where loading may take a different path. I want a test that starts from a fresh directory through Fresh.Start, writes hm0.txt there, clears currentGame first so a stale object cannot pass by accident, and sets GB.online, GB.pingHome and GB.gameVersion so that loading stays local and runs as the full version.

The comparison should use AssertSame with its last flag false rather than true. The repeat markers are not part of what the file holds, and loading works them out again from repeatTimesee. So the test should require exact equality only on stored fields and leave the derived markers out of the check. I reuse the Played() fixture so the saved game has real progress in it and is not an empty game.